Players who wear the flower crown or the headband hat start the run with no class items. The flower crown should give the same kit as the Midsummer and Gobelin hats (a healing dart and a magic bean). The headband should give the Ninja kit of two rope spools. Those hats look like they belong to those classes.

The start-item selection chooses a kit from the hat name using case-insensitive IndexOf checks in an if/else-if chain. A hat named "Hat_FlowerCrown" contains neither "Midsummer" nor "Gobelin", so no kit matches it. "Hat_Headband" does not contain "Ninja", so the same happens there. Both hats fall through and the player gets nothing. I plan to add "FlowerCrown" to the Midsummer/Gobelin condition and "Headband" to the Ninja condition. That keeps the chain's existing style and avoids adding new branches or a lookup table.

Order matters in an else-if chain. Both substrings look distinct from the earlier keys, but I should check that no earlier branch also matches these names. The existing start-items test should become a theory covering Medic, FlowerCrown and Headband. Each case should assert that the kit shows up only after the run starts, lands in the first two slots, and leaves the third slot empty.